Two guidance flows leave the game in the wrong time state. If the slash-gauge tip was already cleared, tapping the radio tip box leaves the battle frozen with the tutorial background still showing. Opening a package popup while another dialog, such as settings, is open replaces that dialog but leaves the game running behind the popup. Both should leave time and pause in the expected state.

In TutoController, closing the radio box calls ShowTutoBox for slashGage. When that step is already cleared, ShowTutoBox does nothing, so isTutoRunning stays false. Time stays at 0 and the tutorial background stays visible, which is a dead end. I could special-case the radio branch. I'd rather add one check after the switch: if no next box opened (isTutoRunning is false), hide the background with SetvisibleTutoBG(false) and restore gameSpeed_normal. That covers any step whose successor is already cleared. The stale comment in the radio case needs updating to say the chain ends there.

In DialogManager.EnablePackagePopup, isPaused and Time.timeScale are set before BackPressDialog. Per the existing comment, BackPressDialog resets both when the stack is not empty, so the pause is undone whenever the popup replaces another dialog. Calling BackPressDialog first and setting the pause afterwards fixes the ordering. What BackPressDialog does on an empty stack still needs a look, but the pause set after it should hold either way.

The tests should pin both cases. The first sets TUTO_slashGage, checks the radio box is active, taps Tutoradio, and then expects normal speed, an inactive tutoBgUI and no engine errors. The second opens settings, then the package_3 popup, and expects dialogList to hold only the popup, the game paused and timeScale at 0.